When the Kola box barcode is scanned into a sales invoice after another product, the new line does not reliably get Kola's own unit. It should show 12 pieces in ADET at the piece price, with correct totals and the KMP-KOLA12 campaign code.

In `FaturaPage`, the barcode path loads the product's units with `LoadStokBirimleri(secilenStok.STOKKODU)` and then sets the quantity, using weight parsing only for 13-character codes starting with "2". Nothing selects `secilenStok.BIRIMKODU` in `BirimKoduPicker`. The picker probably keeps whatever selection survives the reload, possibly the unit from the previous Kasar line. The line is then priced in the wrong unit. I'll set `SelectedItem` right after the units load, picking the `BirimModel` whose `BirimKodu` matches the stock's unit. If nothing matches or `ItemsSource` is null, it keeps the current selection, so a unit already selected is not cleared.

I'd rather not put this inside `LoadStokBirimleri`, because other callers may rely on its current behavior, and I still need to check them. Doing the selection before the quantity step leaves weight-barcode handling as it is. In the existing printing test I'll add the box barcode after the Kasar line. The test should check the whole grid row: 12,00 ADET at 35,00, VAT 20, total 399,00 / 79,80 / 478,80, and `[1] KMP-KOLA12`. Where the 12-piece box quantity comes from still needs a look.